Several forms read a number box by its typed text rather than its Value, because under Mono the Value lags behind after the box's first edit is typed. The clamp-to-minimum-and-maximum expression is copied inline in each place: the medium-type add and edit handlers, and the empty-tracks dialog's OK handler. I want one shared way to get the typed, bounded number, so every form behaves alike and the Mono workaround is explained once.

Today the add and edit handlers in Frm_700 build the disc/side count as CInt(Math.Max(nudAantal.Minimum, Math.Min(nudAantal.Maximum, Val(nudAantal.Text)))). Frm_242's OK button does the same into a CShort, and a comment about Mono leaving Value behind is repeated next to that copy and the add handler's copy. The logic is right, but the duplication invites drift. A future form could forget the clamp or go back to Value and quietly store a stale count under Mono. I'll put a public function in the MuziekDatabase.Functions namespace that takes a NumericUpDown and returns a Decimal. Decimal matches Minimum and Maximum, so the explicit CDec on Val keeps Math.Max/Min on the Decimal overloads, and each caller converts to what it stores (CInt here, CShort in Frm_242). The Mono note moves into the function's summary, and the inline comments go. Frm_242 needs an Imports for the namespace. Frm_700 probably already resolves it, but I should check.

The edge cases stay as they are. Empty or non-numeric text gives Val = 0, which is then raised to Minimum. Text over the limit is cut to Maximum. A fraction is passed through unrounded until the caller's CInt/CShort does banker's rounding, same as before. A test should pin down typed text winning over a stale Value, clamping at both ends, and blank text giving Minimum.